The generated data-access classes read column definitions from the table schema's Fields collection. Each one has to be cast to FieldObjectDefinition, once per column, in every query builder. The casts add noise to code that is mostly SQL assembly. They also push type mistakes to run time: a wrong entry only fails as an InvalidCastException when a query is built, not when the code compiles. Schema lookups should hand back a FieldObjectDefinition directly, so the entity classes read cleanly and the compiler checks the entry type. The generated SQL and parameters must stay exactly as they are.

In this class, every query builder follows the same pattern. The count query, the two filtered loads, the update with its separate ID-only WHERE branches, and the insert all check `_TableObjectSchema.Fields.ContainsKey` for a column name. Then they index Fields with that name, cast the result to FieldObjectDefinition, store it in `field_`, and pass it to `GetParameter` along with the value. The columns are ID, NAME, IS_APPROVER, IS_BUYER, IS_PLANNER and IS_REQUESTER. The same cast appears in the other entity classes, under local names such as `fieldDef` and `td`.

The cast is only needed because Fields does not tell the compiler what its values are. Every caller therefore repeats the same unchecked conversion. I want Fields to be a string-keyed collection whose values are FieldObjectDefinition. With that in place, the indexer returns the right type and each entity class can assign it straight to its local variable.

One alternative is to keep the untyped collection and add a helper on the schema that looks a name up and casts it. That would hide the casts, but the conversion would still be unchecked, just moved into one place. Another option is to switch to `as`, which would turn a bad entry into a null that `GetParameter` receives later. That is worse than the current exception. A typed collection is the only option that removes the conversion altogether.

After the schema type changes, all of these entity classes can drop the cast together. A leftover cast would still compile, because the value is already the right type. Any code that puts something other than a FieldObjectDefinition into Fields will now fail at compile time, which is the goal. It probably has to be fixed wherever schemas are populated, and that still needs a look.

The edge case I care about is lookup behaviour. Every filtered block calls ContainsKey before indexing, so absent columns are still skipped. The update path's `WHERE ID =` branch indexes "ID" without that check, though. What a missing key does there depends on the collection's indexer, so I need to check whether that outcome differs between the old and new types. I am not touching anything else. The WHERE/AND bookkeeping and the `hasPreviousUpdateField` SET-versus-comma logic stay as they are. So do the null checks that decide whether a property becomes a filter, and the order of placeholders in the insert.

For tests, the first check is that the solution compiles with the casts gone. Beyond that, each builder should produce the same SQL text and parameter list as before for a schema that has all six columns. That covers the count, the filtered loads with some properties null, the update with and without excluded DNUFields, and the insert. A second case should use a schema with one optional column missing, such as IS_BUYER, and confirm that the column is still left out of the SQL and parameters rather than raising an error.